The measurement-panel drawing code in GageViewMovie has redundant explicit casts all over it. Integer literals are cast to double when passed as a Y offset or added to a double, and values are cast to int when they already are int. Some code compares an enum value cast to int against 0 instead of naming the enum member it means. This is noise. It hides intent and makes readers wonder whether the cast matters. I want these casts gone and the enum comparisons written against named values. Behaviour, layout and pixel positions must not change.

In this file the label and icon builders take a double Y offset: CreateMeasIcon's last parameter, and dYOffSet or dYPos in the reading, label and field helpers. Each one computes its top position as `(double)5 + dYOffSet` or `(double)5 + dYPos`. The callers pass offsets like `(double)1`, `(double)21`, `(double)-4`, `(double)3` and `(double)2`. None of these casts does anything. The literal 5 is promoted to double automatically when it is added to a double. An int literal passed to a double parameter converts implicitly and without loss. The casts are clutter, and they suggest a conversion matters when it doesn't.

The cause is plain over-casting. Nothing is broken. The risk of leaving it is that readers treat these casts as meaningful, and harmful casts in the same codebase get harder to spot. The matching cleanup elsewhere shows the same pattern. `(int)m_ixWave`, `(int)m_gateData.m_iXPos` and `(int)m_gateData.m_iSoundpath` are dropped in the gate-drawing code, so those members are probably already ints. That should be confirmed before removing the casts. Also, `(int)m_iGridHeight / m_fYMaxPixelHeight` divides by what looks like a float field. If m_iGridHeight is already int, the cast is inert and the division stays floating-point either way.

I'm deleting the casts rather than, say, changing parameter types to int or adding `5.0` literals. The parameters really are fractional positions in WPF units, so double is right. Writing `5` instead of `5.0` keeps the code minimal and reads the same as the surrounding integer arguments. For the enum checks, I'm not just deleting the cast on `(int)m_setupData.m_eYAxisScaleType == 0`. I'm comparing against `EYAxisScaleType.Y_AXIS_100_Pct`, because that states what the 10-versus-12 pixel choice depends on. The comment should be updated to say "100 %" rather than "first value". That only holds if Y_AXIS_100_Pct is the member with underlying value 0, so I need to check the enum declaration before making the swap. Otherwise the branch flips.

For edge cases, the negative offset `-4` needs care. Without the cast, `-4` is still an int literal that converts to -4.0, so the Y position is unchanged. Overload resolution also needs a look. If CreateMeasIcon, or any of the label helpers, had an overload taking an int in that position, dropping the cast could quietly pick a different method. I should check that each helper has a single signature. Integer arithmetic like `m_ixWave - m_gateData.m_iXPos + 40 + 29` stays integer only if both fields are int. If either were float or double, removing the cast would move truncation or break compilation, so the compiler is a useful check there.

Other files get the same treatment. The gate drawing code has the int casts and the second `dyy` computation near the crossing-triangle code, where the same enum comparison repeats. Both occurrences of the dyy expression need updating together so they stay consistent. Further files are probably included too, so the rest of the project should be scanned for the same patterns to avoid leaving half-cleaned code.

Since the intent is zero behaviour change, the test is a layout comparison. Canvas.Top and Left of each measurement icon, the alarm, leg, unit, gate mode, track, option, zoom, peak memory and CSC icons, plus the labels and fields, should match before and after. Gate X position, width and the crossing-triangle Y offset should be checked for both Y-axis scale settings, including the 100 % case and one other. A clean build with no new warnings is the baseline check.